The FieldType enum, and other shared enums, carry a pile of alias members such as None = Custom, ZipCode = Zip and _SingleAddressLine = Street. They exist only so that older call sites keep compiling. The aliases hide the real value and let two names mean the same thing. Callers should use the canonical member names so the aliases can go away.

In this recognition helper, three fuzzy comparisons pass FieldType.None. One is AreWordsEqualByLevenshteinWithoutCase, used when ignoreCase is set. The other two are the GetPercentMatching calls in the single-text and multi-text match loops. The aliases are being cleared out of the FieldType enum, and None is defined there as an alias of Custom, so these call sites will no longer compile. The fix is to pass FieldType.Custom. It has the same underlying value, so the fuzzy search behaves exactly as before: same percentages, same threshold comparison against tresholdPercent, same minPoints check. I keep this a pure rename rather than picking a "better" field type per call. Changing the type could change how FuzzySearch weights characters, and that is a behaviour change for another time.

Across the project the same sweep applies. ZipCode becomes Zip, _SingleAddressLine becomes Street, MatchingValidity.none becomes None, and RecognitionSource.NONE becomes None. The lookup check-type aliases go the same way. Any remaining use of a dropped alias still needs a look, especially anything that compares enum names as strings. A test should confirm that the GetPercentMatching results for sample pairs are unchanged.